The state-machine source file in the fsm namespace carries several using directives that nothing in it refers to any more. Those are the costs and operator display namespaces, the Request alias and the utils namespace. They clutter the header, raise IDE warnings and suggest false dependencies. They should be cleaned up so the imports reflect what the file actually needs.

The file imports com.telbeno.cabinet.costs, com.telbeno.cabinet.display.operator_, and com.telbeno.cabinet.utils, and it aliases Request to com.telbeno.cabinet.network.Request. These are probably leftovers from code that was moved out or refactored elsewhere. The file body no longer uses any type from those namespaces, so the directives only add noise and imply coupling to the costs and operator-display modules that isn't there. I'm dropping just those four and leaving the rest, including the ILog alias and com.telbeno.common.network, because those still look referenced. I'm not tidying further because I'd rather keep the change minimal and obviously safe to review.

The main risk is a type that resolved silently through one of these namespaces. An extension method from utils is the likeliest case, because it doesn't show up by name. Removing the Request alias could also leave an unqualified Request that now binds to a different type, possibly one in com.telbeno.common.network. A full compile of the project settles both questions, and any existing tests for this state machine should still pass unchanged.